Two problems with the C# Camera wrapper. A freshly created Camera never reports itself valid, even when the native camera was created successfully. There is also no way to set horizontal or vertical lens shift, which is needed for shifted or architectural framing. Both should work from managed code.

Right now the Camera constructor stores the pointer from IndigoCamera_Create and then sets SensorWidth and FocalLength. It never sets m_valid, so anything that checks validity probably treats a good camera as invalid. Other wrappers have the same gap: Mesh, Material, Model, Tonemapping, RenderSettings, Renderer and the Background factories. I'll fix them all the same way and set m_valid only when the returned pointer is non-zero. That way a failed native create still reads as invalid. I set the flag before the SensorWidth and FocalLength setters run. Those setters still call into native code even when Ptr is zero, and I'm leaving that alone here.

For lens shift, I'm adding write-only LensShiftRight and LensShiftUp properties. They follow the existing setter-only style of FocusDistance and Autofocus and call IndigoCamera_SetLensShiftRightDistance and IndigoCamera_SetLensShiftUpDistance. Those P/Invoke declarations need to exist or be added. A test should check that a new Camera reports valid, and that setting both shifts doesn't throw.